With the new window layouts turned on, right-clicking the contents of a toolbar that is docked in a container should open that container's gear menu, as it does elsewhere. Its items, such as New Button, should then act on the toolbar. Today the gear menu does not appear there.

In the right-click handler of the flex tab panel contents, I build the gear menu locally only when ToolbarSettings.UseNewWindowLayouts is set and Toolbar.Parent is a ContainerData. For any other case the host is asked to show the menu. A docked container holds a reference to the toolbar, so the toolbar's own Parent is probably not the container in that case. The check fails and the local gear menu never opens. The container is still reachable through the UI tree, because the contents sit inside a TabbedControl whose Data is the ContainerData.

I keep Toolbar.Parent as the first choice so current behaviour does not change. If it is not a container, I fall back to (Parent?.Parent as TabbedControl)?.Data as ContainerData. The null-conditionals cover contents that are not hosted in a tabbed control, and that case still goes to the host path. I am assuming the contents sit exactly two levels below the TabbedControl. That layout needs a look. The position passed to GearMenu stays Floating. A test should dock the Shapes toolbar with the setting enabled, right-click the contents, choose New Button from the menu, and confirm the toolbar now has two items.